The NPC code is full of redundant casts: calls on the NPC's character are written as ((Character)m_character), calls on its AI as ((BaseAI)m_ai), attacker comparisons go through (Object), and log calls wrap their strings in (object). These casts make the hostility, outlaw-level, surrender and navigation logic hard to read and review, and they hide what the code is actually doing. Clean them out across the VikingNpc partial files, leaving every call, every condition and every log message exactly as it behaves today.

In the hostility, faction, outlaw-level and surrender paths, every touch of the character goes through ((Character)m_character). That covers setting m_aiCannotTargetOthers, SetTamed, SetHealth, GetMaxHealth and GetHealthPercentage. The other partials do the same with ((BaseAI)m_ai) for GetTargetCreature and MoveTowards, and they wrap Plugin.Log.LogDebug strings in (object). Since every member reached through these casts is being called on m_character or m_ai, the field types probably already derive from Character and BaseAI. If so, the casts are only noise, and they make a condition such as the surrender check on GetHealthPercentage() > 0.25f harder to read than it should be.

The fix is to drop the casts and call the members directly, not to add typed helper properties or local variables. Helpers would bring in new names for something the field types already express. Dropping the casts keeps each line recognisably the same statement. Before I strip anything I need to confirm the declared types of m_character and m_ai. If a field were typed more narrowly and a member were hidden with new rather than overridden, removing the cast would change which member gets called. If a field were typed more loosely, the code would stop compiling. I'll check that both fields are declared as, or derive from, the Humanoid/Character and MonsterAI/BaseAI chain.

The one spot with a real risk is the attacker comparison in the hit handler, where (Object)attacker != (Object)m_character becomes attacker != m_character. Both operands derive from UnityEngine.Object, so this should still use Unity's overloaded equality and not plain reference equality. I need to confirm that the unqualified Object in that file resolves to UnityEngine.Object. Passing m_ai to MoveToFn without the cast also depends on that parameter accepting the field's type. Passing an interpolated string to LogDebug without (object) should still reach the same overload, but I'll check that no string-specific overload exists that would be picked instead.

The changes span this file and the navigation, mood and movement partials, and I'll sweep them all. Tests should show that behaviour is unchanged. A hostile freeholder should become untamed and hunt. Clearing hostility should retame it. An outlaw that levels up should keep its health percentage, with a floor of 1. Surrender should be rolled only at or below a quarter of max health, and never for a chief. Self-hits should still be filtered out by the attacker comparison.